The SQL data provider has three problems that show up under load and during bulk loads. First, the shared database cache kept in AppDomain data is read and created without any coordination, so concurrent first calls can race, and a clear can run while another thread is populating the table. Second, bulk inserts of Kluat rows target "kluat" with no schema, so they land in the wrong place or fail because the table actually lives in the PMIS schema. Third, the bulk copy object is never closed after an insert. All three should be fixed so concurrent callers share one cache reliably, bulk inserts reach PMIS.kluat, and bulk-copy resources are released.

GetDatabase reads a Hashtable named "netTiersDatabaseCache" from AppDomain data. If that read returns null, it creates a new table and stores it, then looks up or adds the SqlDatabase for the given connection string. A comment already admits this check-then-SetData is unlocked, so two threads can each build a table and the later SetData wins. ClearDatabaseCache calls Clear on the same table, also without a lock. Hashtable allows one writer with many readers, but our lookup-then-insert sequence is compound, so it needs one lock around the whole body. The table is shared across every provider in the AppDomain, so a lock private to this class would not cover the other readers of that key. I'll lock on AppDomain.CurrentDomain in both methods. Other provider classes that use the same key probably need the same lock for the scheme to hold, and I still need to check them. The lock must cover creation, lookup, insertion and the return, and the old "not locked" comment should go.

In BulkInsert, the SqlBulkCopy is declared inside the try, so the finally block cannot reach it. Only the DataTable is disposed there. I'll move the sbc declaration up beside dataTable and Close it in finally when it is non-null. That covers the case where an exception is thrown before sbc is assigned. When the copy joins an open transaction, Close should not touch the caller's connection, but that behaviour is worth confirming. The destination name becomes "PMIS.kluat", and other entity providers with unqualified names probably need the same change.

Tests should cover several things: many threads calling GetDatabase at once for the same connection string get the same SqlDatabase instance; a clear running during those calls never throws; rows from BulkInsert appear in PMIS.kluat; and a failing bulk insert still releases the bulk-copy object.